Callers of this database/schema service have no way to ask whether an entity schema is open to portal (SSP) users. The answer depends on the schema's UId being listed in SysSSPEntitySchemaAccessList. Code that serves portal requests needs a simple yes or no by schema name. An unknown schema name should count as not available.

Today the class has helpers that read single values from the database, such as the one that returns result.Value as a string, but none of them reads SSP availability. Whether a schema is open to portal users is decided by a row in SysSSPEntitySchemaAccessList keyed by EntitySchemaUId. The caller, probably the data service's select path, only has a schema name. So I resolve the name with UserConnection.EntitySchemaManager.FindInstanceByName and return false when that gives null, rather than throwing the way GetInstanceByName would.

For the lookup I select the constant 1 with a Where on the UId, run it through EnsureDBConnection, and treat reader.Read() as the answer. That way no column values come back and both the executor and the reader get disposed. I make the method virtual so tests or derived services can override it. A test should cover an unknown name, a known schema with no access row, and one that has a row.